The memo list page's code-behind holds several leftovers that do nothing. Page load reads the menu ID into a temporary before storing it and also loads the user number from session without ever using it. The row-bound handler casts its sender to a grid that nothing touches. The search click handler takes the button's text and ignores it. A string is also converted to a string again. I want this noise cleared out so the page is easier to read and compiler warnings go away, with no change in behaviour.

In Page_Load the menu ID is read from the query string into sMenoID and then copied into hdfMenuID.Value. Next to it, userSysNo is filled with DBConver.ToShort(Session["default_UserSysNo"]) but is not read later in that method. I can assign the query string value to hdfMenuID.Value directly and drop both locals. Before I drop userSysNo I want to check that DBConver.ToShort has no side effect. As far as I can tell it only converts a value.

GridView1_RowDataBound casts sender to GridView into gvResult and never uses it. The cast would only throw if the sender were something other than a GridView, and this handler is wired to a grid, so removing it changes nothing. In the same handler, sToolTip is already a string built by concatenation, so calling .ToString() on it before SetControlToolTip is redundant. btnSearch_Click reads (sender as Button).Text into ActionName and never uses it. That read also throws if the sender is not a Button, so I should confirm the handler is only bound to a button's click.

I am leaving the real logic alone: the _cysalinMemo null and count guard, the tooltip key format of year plus "_" plus memo number, the time labels, and the try block around GetSearchData. Nothing else has to change alongside this. Testing is a quick manual pass: open the page with a MenuID and confirm the hidden field carries it, confirm the row tooltips still read year_memoNo, and confirm searching still works.